The lock object guarding the controls-text update counter in the label editor view is named lockLockControlsTextUpdate. The doubled "Lock" reads like a typo and makes the lock code harder to follow. It should get a clear, descriptive name. Behaviour must not change.

The view keeps an int counter, lockUpdate. LockControlsTextUpdate increments it, UnLockControlsTextUpdate decrements it and throws if there was no matching lock, and IsUpdateLocked reports whether it is above zero. All three lock on one private object so the background text worker can touch the counter. That object is called lockLockControlsTextUpdate, which stutters and sits oddly next to the clearer setTextLock nearby. I'm renaming it to controlsTextUpdateLock, which says what it guards and matches the "...Lock" style of setTextLock.

This only renames the field. It stays a single private instance object, so every lock site still shares the same monitor and the locking order does not change. The field is private, so it only needs updating in this class: the declaration and the three lock statements. The compiler will catch any use I miss. No new test is needed because behaviour is identical. Existing tests of lock, unlock and the unbalanced-unlock exception should still pass.